When I drag a menu label in the backdrop menu editor and save, the button ends up 11 pixels right of and 11 pixels below where I dropped it. Each save shifts it further. Saved button positions should match where the labels sit on screen.

In the label drag handler, I build the point for XMLBackdropMenuEditor.ChangeButtonPos from lbl.Location plus 11 on both axes. The comment says the +11 matches the home buttons because labels use the mouseup position. But labels are placed at the buttons' posX/posY when they are laid out, as OffsetMenuLabelLocation places them. So the label's Location is already the button position, and the extra 11 is written into the XML buffer file on every move. The fix is to pass lbl.Location.X and Y unchanged. The homeAnchor value picked in the switch just above stays as it is. I'll confirm that OffsetMenuLabelLocation really applies no offset of its own. If it does, I need to subtract that offset here rather than drop the +11.

The MediaPortal.Dialogs and MediaPortal.Player usings are unused in this file, so I'm removing them while I'm here. A test should drag a label, save, reload, and check that the label comes back at the same Location. It should also check that repeated saves without moving the label leave posX/posY unchanged.